The cross-reference comments in the NativeTests partial class still point at sibling files by number: NativeTests.12.cs, NativeTests.8.cs, NativeTests.7.cs, NativeTests.10.cs, NativeTests.25.cs and so on. The partial files now carry descriptive names, so those references lead nowhere, and a reader cannot tell which file holds the placement helpers, the to-do board scenarios or the store-migration code. Every such comment and doc remark should name the file as it is called today. Test behaviour must stay exactly the same. Only the pointers should change, so the notes about missing or lost pieces can be followed again.

This file has several comments that tell the reader where related test code lives. They say things like "NativeTests.12.cs: placement: OwnerMonitorPlacement029… exist nowhere" and "NativeTests.10.cs: SettingsWindowLayoutAsync and VerifyLegacyProfilesAsync are lost." Each one names a numbered sibling partial file. The partial files of NativeTests have since been given descriptive names, so the numbered names point at files that no longer exist. Another file has the same problem in a doc remark that names NativeTests.20 and NativeTests.4.

The fix is a mapping from each old number to its new name: 12 becomes Helpers, 8 becomes TodoBoard, 7 becomes SearchExit, 10 becomes CoreServices, 25 becomes StoreMigration, 20 becomes ViewerLaunch and 4 becomes FileOpening. I keep the rest of each comment word for word. The notes about identifiers that "exist nowhere" or bodies that "are lost" are still accurate, and it is not my job to resolve them here. I could delete the file pointers and leave only the symbol names. But the whole value of these notes is telling a maintainer which file to open, so I keep the pointers and correct them. I also don't add paths or extra detail.

The change touches only comments, so compiled output and test behaviour stay the same. No test can usefully pin this down. The check I rely on is a repository-wide search for the pattern "NativeTests." followed by digits, in both `.cs` references and bare mentions like "NativeTests.4". That search should find nothing once every file is updated, including files I don't have open right now. I should also check that every new name really matches a partial file on disk. In particular, I need to confirm that the search-filter and pane-swap code sits in SearchExit and that the FilePane sort references sit in StoreMigration, so the comments don't mislead in a new way.